The code that totals a recipe's nutrition and removes ingredients from the current ingredient list uses cryptic local names: rs_item, re_item, i1 and i2. A reader cannot tell which one is a catalogue item and which is a sub-recipe. Similar short names appear in the meal-summary and list-tap code. This makes the Phe, protein, protein-equivalent and calorie arithmetic hard to review. I want these locals to carry names that say what they hold. Totals, the item-before-sub-recipe order and the removal behaviour must stay exactly as they are.

In the ingredient loop over AppLogic.Current_RecipesIngredientsList, each row leads to two lookups. rs_item comes from itemscontoller.GetItemByItemId, and re_item comes from recipecontroller.GetRecipeByRecipeId. If the item is found, its per-gram Phe, protein and calories are scaled by Amount_Gram. Protein from category MetabolicFormulaProducts_ItemCategory goes into pro_equ_per_recipe with an int cast, and all other protein goes into pro_per_recipe. Only when no item is found does the sub-recipe branch run. It divides each per-serving value by Serving_Size_Grams and multiplies by the gram amount. The logic is readable once you trace it, but "rs" and "re" say nothing. In the removal code, i1 and i2 are just the first matching rows for an item id and a recipe id.

Nothing here is broken in behaviour. The need is clarity. I rename rs_item to ingredientItem, re_item to ingredientRecipe, i1 to itemIngredient and i2 to recipeIngredient. Each name then states whether it is a catalogue item or a sub-recipe and that it relates to an ingredient row. I considered renaming the loop variable item as well, since it is really an ingredient row rather than an item. But it is used in every line of arithmetic, and its Amount_Gram, Itemid and Recipe_RecipeId reads are clear enough in context. Keeping it makes the change narrower. I also leave the lambda parameter o alone, because it is scoped to a one-line predicate.

I could instead pull the two branches into helper methods or restructure the else-if chain. That would change the shape of code that existing comments describe, for example the note that the item wins because of the else branch. It would also mix a naming cleanup with a structural one. A pure rename keeps every expression the same apart from the identifier, so the arithmetic, the int cast on protein equivalents and the item-first precedence are all unaffected.

The same kind of noise exists nearby, so the cleanup goes there too. In the meal summary, pDA becomes mealData. The totals kept for whole-recipe rows, totalPheAll, totalCALAll, totalProAll and totalProEqui, become totalRecipePhe, totalRecipeCAL, totalRecipePro and totalRecipeProEqui. That separates them clearly from the item totals totalPhe, totalCAL and totalPro. The hidden-label lookups in the tap handler become itemIdLabel and recipeIdLabel, so they no longer read like the parsed itemid and recipeid ints next to them. In each place I need to catch every use, including the later label formatting that reads the recipe totals. I also have to confirm that no new name collides with another local or field in the same scope. C# will reject a duplicate local, but a field with the same name could be silently shadowed, so that still needs a look.

Edge cases are about keeping what exists. The null check on each lookup must still guard its own branch, so a row with neither an item nor a recipe adds nothing. Remove must still receive the FirstOrDefault result, so when no row matches it gets null and the list is unchanged, and when several rows match only the first is removed. The itemId and recipe_recipeId conditions around the removals stay exactly as they are.

A test should pin down the totals for a recipe that mixes three kinds of ingredient. One is an ordinary item, one is a category-14 item whose protein lands only in protein equivalents as a truncated whole number, and one is a sub-recipe scaled through Serving_Size_Grams. The expected figures are taken from the current arithmetic. It should also check that when a row resolves to both an item and a recipe, only the item contributes. For removal, it should check that removing by item id or by recipe id drops only the first matching row, and that a missing id leaves the list untouched.